Each test class that runs the menu repeats its own startup and teardown: starting the plug-in, the app and the menu scene, then taking them down and counting engine exceptions. The module editor tab tests do this inside their own helper and carry private copies of small click and lookup helpers. These copies can drift apart, for example in how editor state is renewed or how caught exceptions are checked. The module tab tests should start and stop the menu the same way the tab and editor tests do, so all menu tests share one lifecycle and one exception check.

Today `InEditor` does everything itself. It starts the plug-in with a config holding one empty group per hand and runs a `PCAppInit` context on OpenVR. It loads "MainMenu", runs the menu installer and runs five frames, and only then records `EngineLoop.Exceptions.Count`. After that it opens the editor, runs the body and asserts the count has not changed. In a `finally` block it closes the editor, loads "Empty", destroys the app, disconnects both hand devices and exits the plug-in. The class also keeps private `Find`, `Click` and `CloseEditor` helpers. The editor and tab tests have their own near-identical versions of this setup.

I am moving the class onto the shared `MenuTest` base, which the other menu tests are also adopting. `InEditor` shrinks to `StartMenu` with the same config, then `OpenEditor` and the body. Teardown and the exception assertion move to the base's `Dispose`, which already calls `PresetEditor.CloseEditor`, so the local `CloseEditor` goes. The local `Find` and `Click` go too. `Find(picker, "ApplyButton")` and `Click` are still called, so the base hierarchy has to provide them with the same behaviour: first descendant by name, and a pointer-click event. I still need to check that. I prefer the base over a shared static helper because xUnit's per-test construction and `Dispose` give a teardown that runs even when the body throws, which is what the `finally` was doing by hand.

There are a few behavioural shifts. The base reads the exception count when the test object is constructed, not after the menu has run five frames. Any exception raised while the menu starts up will now fail the test, which is stricter. `StartMenu` also renews the session state, which the old `InEditor` never did, so each test gets fresh editor bindings. I also need to check whether the base's `Dispose` disconnects the left and right hand input devices, as the old `finally` did. If it does not, that state could leak between tests.

The existing module tab tests should keep passing unchanged. They pin down that each module's fields still edit correctly through clicks, and that no engine exception is caught during startup, the edits or teardown.